The user-info dialog fails silently. When the password change or the user-info update is rejected by the server, no message appears. After a failed update the dialog still closes with OK, so the caller treats it as a success. If the service endpoint cannot be reached, the dialog shows the generic "11003" text and no caption. Each failure should show a clear message, and OK should mean the save worked.

In the save handler, a successful password change updates UserBase.User.Password and shows message "11001". When it fails, nothing happens and execution continues. The update branch works the same way: on success it shows "11003", and this.DialogResult = DialogResult.OK is then set whether or not UpdateUserInfo returned true. A comment even says this. The handler for the missing-endpoint exception reuses "11003" with no caption, so the user sees the success text on an error path. Together these make failures look like success.

I'll add an else branch to both the password check and the UpdateUserInfo check. Each one shows "1036" with the usual "2000" caption and returns. That way DialogResult is only set to OK after a reported success, and the dialog stays open so the user can retry. I'll update the comment to match. The endpoint handler will show "2014" with the "2000" caption and still log the exception as it does now. I'm assuming "1036" and "2014" already exist in the localization table, but that still needs a look. A test should check three things: DialogResult stays unset when the password change fails, it stays unset when the update fails, and it becomes OK only on success.